The chat window has no way to send a message to the server. Players need to post in the world, local or clan channel and see the message appear at once. If it does not reach the server, the message should be marked as failed instead of being silently lost.

The Rpc class already wraps server calls through Phoenix.AddAuthQuery, for example the mail request handlers and GetTopUser, but none of them covers chat sending. The chat window adds the message to the channel outbox before any reply comes back and then waits for the server to echo it as a push. So the send call should not block the UI with the spinner. I pass 0 as the last argument, which I believe turns the spinner off; I still need to confirm what that argument does. The call sends channel, id and msg under "chatSend", and the reply needs no parsing.

There are two ways a send can fail: a transport error, and a reply that carries errorKey. Both call the caller's onFailed, so the window can mark the outbox message as failed and redraw it. On success I do nothing, because the echo push is what confirms delivery. The caller picks the channel string; for local I expect it to pass the player's language. A test should send a message and check that it reaches the echoed status. Ideally a second test should check that an error reply marks the message failed.